When several sickness benefits are printed together from the benefits list, the printed document is incomplete. The first benefit shows in full, but every other selected benefit contributes only one settlement line and one basis month. Benefits with several settlement periods or a twelve-month basis come out truncated, so the combined printout cannot be relied on. Each benefit should print all of its rows.

The loop over _zasilek_id fills the typed ds_zasilek in two ways. For the first id it calls rPrcAbsZasilek straight into DataSet, so every row of naglowek, rozliczenie and podstawa lands there. For each later id it loads into a scratch _dsTmp and then imports only Rows[0] of tables 0, 1 and 2, skipping a table when it has no rows. That is the bug. Settlement and basis are naturally multi-row: a benefit spanning a month boundary has more than one settlement row, and the basis is usually a run of months. So the second and later benefits lose most of their data, and the comment says this on purpose.

The simplest fix is to iterate every row of each scratch table and call ImportRow on the matching typed table. The loop body never runs for an empty table, so the old Rows.Count guards become unnecessary and that edge case is still covered. I'll keep the first-record path as it is, because it sets the schema, and I'll update the comment to match. A test should print two benefits together, one with a single settlement row and one crossing a month with two, and assert three rozliczenie rows and 24 podstawa rows (12 + 12). The second order matters, so the multi-row benefit has to come through the scratch path.